On the Bosphorus bridges level, the lose screen's rewarded ad keeps stale subscriptions. If the ad is tapped while no ad is ready, and then tapped again when one is, the reward can end up handled more than once. Leaving the level after a canceled ad also leaves a success handler on the destroyed scene manager. A later ad should send exactly one fresh enemy, and leaving the level should leave nothing attached.

Today, BridgesSceneManager.ShowRewardedAd adds RewardedAdSuccess to AdsManager.OnRewardedVideoSuccess every time it runs. The base GameSceneManager.ShowRewardedAd adds RewardedAdCanceled the same way, and that handler is only removed by a cancel. A canceled attempt followed by a successful one therefore leaves duplicate handlers. OnDestroy never removes the success handler, so the static event keeps a delegate whose target is a destroyed object. I'll remove each handler just before adding it, so repeated calls hold one. I'll also unsubscribe in OnDestroy, and in GameOnDestroy for the cancel handler. That costs less than tracking a "subscribed" flag, and it is the same pattern already used for other events. ParliamentSceneManager has the identical shape and needs the same fix.

The Bosphorus test should press LoseRewardedAdButton with Advertisement.Ready false and assert that the game stays not playing. Then it presses the button for real and checks that one enemy comes back, with UsedCount at 2 and health 70. Finally it cancels an ad, loads "main", and asserts that OnRewardedVideoSuccess holds no handler whose target is destroyed. That last check needs a small Session helper that inspects the invocation list for destroyed UnityEngine.Object targets.